When the sync settings form opens, it always shows the first sync kind instead of the one saved, so the stored choice looks lost. Also, "test connection" in managed mode should identify this device the same way real syncing does, so the test reflects real behaviour.

In the form's load handler I call SetupSplitterLayout, then Reload, and then set cmbKind.SelectedIndex to 0. Reload probably fills the controls from the saved configuration, including the kind combo. If so, that last assignment overwrites the saved kind every time the form opens. The fix is to drop the forced index and let Reload decide. I still need to check that Reload sets a valid selection when no configuration is saved yet. Otherwise the combo could open empty, and Reload would then need to fall back to the first item itself.

For the managed-mode connection test, the form builds its provider with S3SyncProvider.CreateBrokered using only cfg.AuthApiUrl and cfg.AccessToken. The brokered provider is now expected to carry a device identifier as well. I pass SyncWorker.CurrentDeviceId() rather than making up an identifier in the form, so the test presents the same identity the sync worker uses. Other callers of CreateBrokered probably need the same argument. Tests should check two things: a saved non-default kind survives opening the form, and the managed-mode test hands the broker the worker's device id.